The masked text boxes let stray punctuation in. The number box accepts "$", and the DTMF and hex boxes accept "'" and the rest of "#$%&'(", because those characters share codes with the End-to-Down edit keys. DTMF must still accept "#". The step box has two faults. Pressing Up after typing a number steps from the old value, not the typed one. On a range the increment does not divide evenly, validation can land outside the range instead of on the last step inside it. Digit-coded cells holding an 8 or 9 fall back to "023" or "306", which is not their normal form.

Each box's ProcessKeyPreview reads m.WParam as keyAscII and passes codes 35–40 as edit keys. It never checks which message it is looking at. In a key-down message those codes are End, Home, Left, Up, Right and Down. In a character message (0x0102, WM_CHAR) the same codes are "#$%&'(", so they get through as text. Dropping the range would break cursor movement. So I keep it but allow it only when m.Msg is not 0x0102. In the DTMF box I also let code 35 through as a character, because "#" is a real DTMF symbol. The hex box gets the same guard as the number box.

In the cell formatting, a code that contains an 8 or 9 falls back to "023" or "306". Every other path returns the "D…N" or "D…I" form, so this bare fallback ends up in the list in a different shape. I make the fallbacks "D023N" and "D306I". I add "d19n" to the strings the cell formats, so the fallback path is exercised alongside the normal ones.

For the up-down control, I probably need to parse the typed Text before UpButton steps, so the step starts from what the user typed. When the snapped value would go past Maximum, validation should round down to the last step inside the range. The tests pin these down. With the increment the earlier test lines set up, typing "5" and pressing Up gives 7.5. With Maximum 11 and Increment 3, validating "11" gives 9. The key tests assert that '$' is rejected by the number box and '\'' by the DTMF and hex boxes.